In the KVDT accounting code that decides whether to build an RVSA package, the boolean controlling the nested search over Scheine and services is just called `flag`. That tells a reader nothing about its meaning. Rename it so the intent is obvious, with behaviour staying exactly the same.

The code walks three nested loops: over each KVKScheinContainer in `scheine`, over each List<Leistung> in `schein.Leistung.Values`, and over each Leistung. It stops as soon as a service's FK5001 appears in `goeList`. One boolean, currently `flag`, records the hit. It is checked after each inner loop to break out of all levels. It is checked once more to decide whether to create a PackageData of type RVSA. The comment above it only explains the early exit, not what a true value means. The code probably treats `goeList` as the certificate-related GOPs, and the RVSA package depends on one of them having been billed. So I rename the variable to `certificateGopBilled` at its declaration, its assignment and all three checks.

I considered pulling the search into a helper method or a LINQ Any query, which the nested breaks invite. That would change structure beyond a readability fix, so I keep the loops as they are. The rename is local to this method, so nothing else needs to change. Existing tests that cover the RVSA decision should still pass unchanged: a package when some FK5001 is in `goeList`, and none otherwise.